Several parts of the MainWindow code are hard to read. There are casts that do nothing, short or meaningless local names such as `rv`, `c`, `b`, `ct` and `iCannotHelpYouText`, and unused using aliases. Worse, the named tuple elements in `_dailyEssences` and `_joinCardPending` probably don't describe what is stored in them, so anyone reading the code can be misled about the data. Please make the names match what the values really hold and remove the noise. Runtime behaviour must stay exactly the same.

In the constructor, `RootGrid` is cast to `FrameworkElement` before `SizeChanged` is hooked up. `RootGrid` is probably a Grid, which already exposes that event, so the cast only adds noise. In the WMI launch path, the `Win32_Process.Create` return code goes into `rv`. I want to rename it `returnValue`. The check against 0 and the note text stay as they are, apart from the interpolated name.

The bigger issue is the two concurrent dictionaries with named tuples. The element types of `_dailyEssences` are string, string, string, DateTime, but the labels are User, Content, Time, Date. The lists probably hold a user id, a message id, the content and a timestamp. I'll relabel them UserId, MsgId, Content and At. `_joinCardPending` is (DateTime, string, long), labelled At, GroupId and UniqueId. Its string looks like the operating user's id and its long looks like the join timestamp, so OpUserId and JoinTimestamp fit better. Before I commit to these names, I still need to read every place that adds to or reads these dictionaries and confirm what really goes into each slot.

Tuple element names are not part of the type's identity, so positional construction and deconstruction keep working unchanged. Any access by name, like `.Content` or `.GroupId`, has to be updated. The old `.Content` pointed at the second slot, and after the rename `.Content` points at the third. If I miss a `.Content` use site, it would still compile and quietly read the wrong value, so those sites need a careful pass. The other partial files get the same tidy-up: descriptive local names, removal of redundant double casts, removal of unused aliases, and the magic grace-period literal replaced with the existing constant. A useful regression test would record an essence and a join card, then check that the fields come back in the same positions as before.